In the martial arts study module, the martial arts list can end up with duplicate entries when the state list is requested more than once, or when a response arrives after the list is already filled. Clearing a temporary data entry can also crash if that entry is already null. The list should hold each martial art exactly once, and clearing a temporary entry twice should do nothing.

At present the callback passed to DOAService.Instance.CallRemote for REQUEST_MARTIAL_ARTS_STATE_LIST deserializes a ResponseMartialArtsStateList and appends every state. The callback does not check whether MaterialArtItemList already holds data. RetItemList also appends to MaterialArtItemList without clearing it first. So a second response, or both handlers running, probably stacks a second copy of the items. I want the request callback to bail out when MaterialArtItemList.Count > 0, so a late or repeated reply does not append. RetItemList does a full refresh, so clearing the list before rebuilding it fits better there than a guard would.

For the temporary data, the branch that clears an entry calls _temporaryDataDic[id].Clear() and then sets the entry to null but keeps the key. A second clear for the same id therefore finds the key, gets null, and throws. A null-conditional Clear fixes this and leaves the intended "key kept, value null" behavior intact. Tests should check that two state-list responses leave one copy of each item, that RetItemList replaces the list rather than extending it, and that clearing the same id twice does not throw and still leaves GetTemporaryData(id) returning null.